The test suite has grown tests that earn little, such as a standalone wobble-loop stop check and several start-screen button checks. Trim these so the suite stays lean and focused, while keeping the surrounding tween, shake and host tests passing.

This file tests the transform tween extensions. StopWobbleLoopLeavesTheStartScale sets a scale of 2 on every axis and starts WobbleLoop with an amplitude of Vector3.one, a 1f argument and MinMaxFloat(0f, 0f). It steps 0.2 seconds with Seconds, asserts the scale has moved, then calls StopWobbleLoop and expects the original scale back. ShakeLoopShakesTheRotationAndStopRestoresIt, right after it, checks the same start, step, stop and restore pattern for rotation. I'm dropping the wobble case as part of a wider trim of tests I don't want to maintain, not as a claim that the behaviour has changed.

The trim also reaches other files. The options, more-games and start-screen analytics tests go, and so does the GameSettings icon test. RunHost moves into the shared base class, next to Seconds, so the remaining host tests can stop importing it statically from HostTests. Nothing else in this file should depend on the removed test. The shake test and the other tween tests stay as they are, and I'll rerun the suite to confirm they still pass.